The hand-written mappers between the client transfer objects and the data entities, such as the one for device asset compliance jobs, take AutoMapper's IMapper as their mapper argument. They then call it for nested members like Device and pass it on to base mappers such as JobStateMapper. That ties every mapper, and every caller of one, to the AutoMapper library. We want the mappers to depend on the project's own mapping abstraction, so that the library behind it can be replaced without touching each mapper.

Today both Map overloads in DeviceAssetComplianceJobMapper take an AutoMapper.IMapper. The first step casts the job to its JobState view and hands it to JobStateMapper.Map along with that mapper. Then mapper.Map<T> replaces Device with a freshly mapped Device or Device_DTO. The only thing used from AutoMapper is the generic Map<T>(source) call and the type of the parameter that gets passed along the chain.

The change is to switch the parameter type to LordaLin.Imms.Data.IMapper in both directions and leave the bodies as they are. This only compiles if that interface offers a compatible generic Map<T>, and it probably does, but it still needs a check. I could keep AutoMapper.IMapper here and wrap it further out. That doesn't work, because the mappers call each other down the chain and pass the argument straight through. JobStateMapper has to accept the new type as well, or the call to it fails. So the switch has to happen across all mappers together: DeletedEntityMapper, DeletedSRMapper, DeletedTaskMapper, DeletedPMTaskMapper, DeploymentDataMapper and the rest of the set. Every place that registers or invokes these static maps also needs a look, to make sure it supplies the new abstraction and not AutoMapper's type.

Behaviour should not change: JobState members first, then Device. A round-trip test should pin that down. Map a DeviceAssetComplianceJob_DTO through the new mapper and confirm the JobState members and a non-null Device arrive. Also cover a null Device and confirm it is handled the same way as before.